On Form 13, the Annexure I schedules for interest on securities, immovable property compensation, rent and lottery commission have no usable columns. When one of these income sources is chosen under TDS, there is nothing to fill in. Save, load and the Annexure I preview then have nothing to read. The interest on securities schedule should show the description, number, date and amount of the securities and the estimated interest. The other three should show the payer's name and address and the estimated amount. Whatever the user types should be saved, read back and printed.

Today `InitializeComponent` creates the header and body panels, the Annexure I group and the header's own controls. It also places `sprLotteryCommission` and its sibling grids, small and hidden. The sheets of `sprIntOnSecurities`, `sprImmovableProperty`, `sprRent` and `sprLotteryCommission` are never given a layout there: no column count, no labels, no cell types. The save, load and preview code for these schedules reads cells by column index, so it expects five columns for securities and two for each of the others. I still need to check whether parts 2-5 touch these sheets, but the symptom fits them having no columns. Choosing the income source shows a grid with nothing to type into, and nothing reaches the tables or the printed annexure.

I'll define the columns in the designer code rather than building them in the form's load handler. The header comment already says part 1 sets up the group that holds Annexure I. Keeping the layout next to the controls means every path that opens the form gets the same sheets, with no ordering concerns against load code that may fill cells. Each sheet is reset first, then named "Sheet1" and given one row, so any default state is cleared. The column header row height is 44 so long labels can wrap. The row header width is 0, since a row number is noise on a one-row schedule.

For cell types I'll make one of each kind and share it across the sheets. A multiline, word-wrapping text cell suits descriptions and names with addresses. A number cell with no decimal places takes the amounts, bounded at plus and minus 99999999999999. A date cell with the user-defined format "dd/MM/yyyy" takes the date of securities, because that is the form the saved value and the printed annexure should carry. Sharing instances keeps the behaviour identical everywhere, and it is how designer code normally declares cell types. Widths are chosen so each sheet fills roughly the same span: 290, 110, 110, 150 and 170 for securities, and 502 and 257 for the two-column schedules. The first row of the securities, immovable property and rent sheets is 62 high to leave room for wrapped addresses.

A few edge cases need care. The "Number of securities" column is plain text, not a number cell, so whatever the user writes there is kept as typed. The date column has to round-trip through save and load in the same format, so the test should type "15/06/2026" and expect exactly that text back. Amounts are whole numbers, so typed values such as "100000" and "7000" must come back unchanged as text. The labels matter beyond looks: the preview may print headings from them, so the securities sheet's first label should start with "Description" and the others with "Name and address".

I also need to update the header comment of this partial class. It should say that part 1 now lays out the four Annexure I grids, naming what reads them: save, load and preview. Readers looking for those columns should find them here and not in parts 2-5.

The test should open Form 13 by its menu item, pick TDS and step through the income sources that show each grid. It should assert the column count and the first label for each sheet, type a row into each and save. A second pass should check that every cell reads back the same text and press the Annexure I preview once per grid, expecting four print preview dialogs and no error messages.